The ladder tests do not yet exercise the real path from assembled instruction list to drawn ladder. Today nothing checks that a small program drawn as ladder puts the right operand text in the right cells, records the right start step for each rung, or that the text lookup honours its kind and Set/Reset filters. Nothing checks a rung too wide for one row either, or that it comes back to the same code. We want tests that assemble a few programs, draw them, check cell contents and step addresses, and require the round trip to give identical code.

The test class already has a helper, Kind, that reads the high nibble of the second byte of a seven-byte cell in a ladder memory buffer. The other tests probably build ladder memory by hand. What is missing is coverage of the full pipeline. That pipeline has CodeTransfer.InputCodeTest assembling one text line into MainData.CodeData/CodeLen, the bytes going into task.EncodeData.PLCCode, ConvertLadder.code_to_ladder drawing them into LadderMemory, and then ladder_to_code turning the drawing back into code.

Each test would repeat the same setup, so I want one helper that takes a task and a list of source lines. It gives the task a LadderForm wired back to it, assembles each line and asserts it is accepted, and appends the bytes at a running offset. It then sets the global state the converter relies on: MainData.EdDlgFlag = 2, and a FilePath under the temp directory so nothing lands next to the test binaries. It runs the converter with PlcTask set, asserts MainData.ladderErrorfg stays false, and returns the converter so a test can later call ladder_to_code on it. I'd rather drive the real assembler than hand-write opcode bytes. The goal is the integration, and hand bytes would quietly drift from the encoder.

The first test draws a mixed program. It has a contact pair with a coil, DMUL with a negative long constant, MOV with a K4M10 bit group and a V-indexed destination, a SET, and END. LadToStr(lad, row, col, kind, instr) is the text accessor. With kind 0 and instr -1 it should return plain cell text. I check that the coil sits at column 14, that the DMUL operands spread across columns 9–13 with an empty spacer at 10, that MOV lands at 12–14, and that END is at row 4. Passing kind 32 should filter. X0, a normal contact, yields empty, and X1, the inverted one, yields its name. Passing instr 0 or 1 on the SET cell should match SET but not RST. LadAddrList should map rungs 0–4 to steps 0, 6, 21, 32, 36. That pins the step width of each instruction as assembled, including the long DMUL constant.

The second test covers wrapping. It uses LD X0, nineteen ANDs and an OUT, which is more than fits on one 15-column row. I expect X0..X13 on row 0 and a join cell of kind 0x70 at column 14. Row 1 starts with the matching join, then X14 at column 1 onward, with the coil at column 14. Width 105 is 15 cells of 7 bytes, which matches the cell arithmetic in Kind.

For the round trip I copy LadderMemory into ladder.LdbMem, since that is probably what ladder_to_code reads. I size an output buffer to PLCSize and pass EncodeData.LineEnd with a fresh ConvertParam. The call should return 0, and the output must equal PLCCode byte for byte. Comparing whole buffers also checks that the unused tail stays zeroed the same way in both.

Edge cases to keep in mind: the tests mutate static MainData fields, so they may interfere if xUnit runs classes in parallel. That needs a look, but within this class the tests run sequentially. Both tests need `using System` for Array and Func, and `using System.IO` for Path. No production code has to change.